The SendEmailDialog tests load the Presentation.WPF assembly as a normal runtime dependency. This breaks another part of the test run: "017's serializer" scans every assembly loaded for execution, and it cannot load this assembly's WPF types. The dialog binding test only needs to inspect the view model's types and properties, not run them. It should keep checking the same things: that each control binds its property, that the property exists on SendEmailVM, and that SendEmailCommand is an ICommand. It should do this without leaving Presentation.WPF loaded for execution in the test process.

The test class gets the Presentation.WPF assembly through `typeof(Presentation.WPF.Email.EmailDialogHelper).Assembly`. That loads the assembly into the execution context. The binding test already reads the view model only through reflection, and a comment there says this is because its window field is a WPF type Mono cannot load. The assembly itself is still loaded for execution, though, and 017's serializer walks over every assembly loaded that way and fails on its WPF types. So the fix is to keep Presentation.WPF out of that set.

I plan to load it with `Assembly.ReflectionOnlyLoadFrom` from the test assembly's own folder. The file name is built from the assembly name plus ".dll". Loading reflection-only means dependencies do not resolve on their own, so I subscribe to `ReflectionOnlyAssemblyResolve`. The handler prefers a copy of the dependency in the same folder and falls back to `ReflectionOnlyLoad` by full name, which probably covers framework assemblies such as PresentationFramework. The handler is attached once, inside the static initializer. A static `typeof` on `EmailDialogHelper` would defeat the point, because it loads the assembly normally, so it cannot be used as the source.

Once the assembly is reflection-only, `typeof(ICommand).IsAssignableFrom` no longer works. The property's type lives in the reflection-only context and will not match the runtime `ICommand` type. Instead I compare names: the full names of the property type's interfaces must include "System.Windows.Input.ICommand". One edge case is if the property's declared type is ICommand itself; `GetInterfaces` would then not list it, so that still needs a look against the view model. The Mono comment about reflection-only is no longer true of that spot, so it goes, and the class-level comment explains the new reason instead. The test should still fail if a binding or property disappears or the command type changes. The new `Select` call probably needs System.Linq imported in the file, which still needs a check.